When this read routine fails partway through, the thread is left stuck in en-US culture and the splash wait form can stay open. Also, on success the UI culture is restored to the regular culture instead of its own earlier value. The caller's cultures should always come back exactly as they were, and the splash should always close.

The method saves only CurrentCulture into ctold, then switches both CurrentCulture and CurrentUICulture to en-US so dates and decimals parse in US format. It shows the splash wait form if it is not already visible, and at the end it closes the splash and restores things. Two problems come from this. CurrentUICulture is set back to ctold, so a user whose UI language differs from their formatting culture ends up with the wrong UI culture. And the restore only runs on the normal path, so an exception in the long parsing body leaves en-US in place and the splash open.

I'll save the UI culture separately, as uiold, and wrap the body in try/finally. The finally closes the splash if it is visible and restores both cultures, each to its own saved value. I'll leave the body's indentation alone to keep the change small. A test should set different culture and UI culture values, force an exception during the read, and then check that both values are restored and the splash is closed.